Three game-play behaviours need to hold and be pinned by tests. A room already set to the drum song whose play type is later switched to the ring, with no song picked, should show the ring and Random and start on the server's ring song; today's test only checks a freshly created room. In the versus modes, Bob's combo effect should go away as soon as his combo breaks, not only when the song ends. In an arrow song, the player's combo should be reported as 1 after the judged beat, then 0 after the missed round.

The room test creates a "Drum room" and sets it to the Taiko play type and the drum song. It waits until the server's room info holds that song, leaves, and creates a second "Dance room". It then checks the ring label, "OSUpiapiaMode", and a song id of 0 before starting. That shows what a new room starts with. It says nothing about the harder case: a room that keeps its picked song while only its play type changes. There a drum song id could linger, and the start would play a song of the wrong kind.

I want to keep the same room, switch it to PlayType.OSUpiapia through the settings, and wait until Rooms.roomInfo.playType reports the ring. The existing assertions then apply unchanged: the label reads the ring mode, nSongId is 0, and the start plays the server's ring song. I am replacing the old scenario rather than adding a second test beside it, because the setup (drum type and drum song set) is exactly what the stricter case needs. A fresh room's defaults are probably still exercised by the many tests that go through RoomJobTests.CreateRoom. The test name and comment move to the changed-type case. Waiting on playType before asserting matters, because the label and the song id can only be trusted once the server's answer has landed.

For the PK, survival and tour test, the existing check is that a combo of 10 from EndRound(600, 450, 10) leaves Bob with NoShadow and a "combo1" effect in the scene. Nothing checks that the effect ever leaves. I add a further EndRound(900, 450) with no combo, presumably a combo of 0. I then run until Bob's shadow type is no longer NoShadow and no Effect named "combo1…" exists. The trap is that the effect could also disappear because the song ended and everything was torn down, which would pass for the wrong reason. So I also assert that AudioManager's IsBGPlaying is still true, which ties the removal to the broken combo and not to the match ending.

For the arrow song theory, both the AuNew and classic Au variants, I subscribe a list to the ComboChange event of the game-play controller, cast to IGameEvent, right after Start. Round 1 hits its beat on time and round 2 has none, so the expected sequence is exactly 1 then 0. Asserting the whole list rather than the last value catches duplicate or missing notifications per round. One edge to check is subscription timing. The handler is added after Start returns and before the drums are struck, so it should see every change those rounds produce. If Start already emits a combo reset, the list would begin with an extra 0, and that needs a look when I run it. I also need System.Collections.Generic in scope for List<int>, which I should confirm in the file's usings.

The comments on each test have to say the new thing. The room comment describes a play type changed to the ring with the song left unpicked. The versus comment adds that the effect is gone when the combo breaks. The arrow comment notes the player's combo of 1, then 0.

The test should pin down three things. A changed play type resets the song to 0 and starts on the server's song for the new type. The combo effect and shadow are restored on a break while the background music is still playing. The combo notifications for the two arrow rounds are exactly [1, 0] in both arrow variants.